The docking manager's private members have names that are hard to read and don't match each other. Some are short names whose purpose is unclear, such as okK, ckH, Cks, JkF, Ako and ckS. Others follow several naming styles for the same kind of thing, for example TabbedMdiWindowContextMenu_Float_Click next to activeDragControl_MouseMove. Because the class spans several files, a handler may be attached in one file and detached in another under a name that is hard to match up. I want consistent, descriptive names throughout, with the same runtime behaviour, so that wiring and teardown are easy to check.

The context-menu builder in this file wires every ToolStripMenuItem to a handler named like TabbedMdiWindowContextMenu_Float_Click or TabbedMdiWindowContextMenu_NewHorizontalTabbedMdiContainer_Click. It starts from CreateEmptyTabbedMdiWindowContextMenu(). The "close all but this" path calls _CloseAllDocumentWindows(false, TabbedMdiWindowCloseReason.User, predicate). Elsewhere in the same class the equivalent bulk close is called through okK, and dock-guide and drop-target cleanup goes through ckH and Cks. Reading this code means keeping a mental table of which odd name does what. That is the actual problem here: the behaviour is fine, but the names hide it.

I'm settling on one convention. Helpers are named by what they do: CloseAllTabbedMdiWindows(force, reason, predicate), CloseDockGuideForms, CloseDockDropTargetForm, ChangeHostControl, ChangeDocumentMdiStyle and RemoveTabbedMdiWindows. Menu handlers get either a ContextItem_Click suffix, such as FloatingContextItem_Click, DockableContextItem_Click, TabbedDocumentContextItem_Click, AutoHideContextItem_Click and the New/MoveTo…TabbedMdiContainerContextItem_Click ones, or an OnMenuItemClick prefix for the close actions. OnMenuItemClickCloseWindow serves both the tool-window Close item and the MDI Close item, just as the single Close_Click handler did before. So nothing changes in behaviour there. For CloseAllButThis, the enum-driven path and the menu path now both go through CloseAllTabbedMdiWindows with the same predicate shape. I'm not merging or rewriting any logic. Renaming only keeps the change reviewable, and every call keeps its argument order: force first, then reason, then the optional predicate.

The menu factory needs care. Both the tab context menu and the active-files drop-down in the container code now start from CreateContextMenu(). The other file currently calls CreateTabbedMdiWindowContainerActiveFilesDropDownMenu for that drop-down. Before treating the two old factories as one, I need to check that they really produced the same empty ContextMenuStrip, with the same renderer and any other setup. If they differed, the shared factory must keep whatever the drop-down relied on.

The drag wiring is the most useful part to get right. While a tabbed MDI window is dragged, the parent container's MouseMove is attached in this file and detached in the drag-terminate code in another file. One side uses activeDragControl_MouseMove and the other uses InternalTabbedMdiWindow_MouseMove. Both now become OnTabbedMdiWindowDragMouseMove, so the attach and detach visibly use the same delegate target. The MouseUp and MouseCaptureChanged pairs are still attached as activeDragControl_MouseUp and activeDragControl_MouseCaptureChanged but detached as InternalTabbedMdiWindow_MouseUp and InternalTabbedMdiWindow_MouseCaptureChanged. Those pairs need the same check. If a detach ever named a different method from the attach, the handler would stay attached after the drag ends. The tool-window drag handlers move to the DragSource_MouseDown, DragSource_MouseMove and DragSource_MouseUp names, and the matching removals in ToolWindowDragTerminate must use the same names. The hover timer's Tick attach and detach both move to OnHoverTimerTick, and the `-=` has to stay in step with the `+=`.

Because the class is split across files, every definition and every call site must be renamed together, or the build breaks. Other users may include helpers like GetTopDockContainer, GetDockContainerUnderMouse, GetControlUnderMouse, HideDockGuideForms and OnMenuItemClickMDIActivate. I'll search the whole project for each old name rather than trusting only the files I touched.

Tests should pin the behaviour down, not the names. Opening a tab's context menu should still produce the same items with the same enabled and checked states. Close All But This should close every document except the clicked one. After a tabbed-MDI drag or a tool-window drag ends, moving the mouse over the former parent should no longer reach the drag handler. Disposing the manager should still close the guide forms, the drop-target form and all windows, and then clear the host control.